The document model keeps no record of a document's custom columns (key, name, type, unit) or its numbering sequences. Columns should be read at parse time and replaced by deltas. Storing sequences should report whether anything changed, so an identical list does not rebuild the inspector.

DocumentModel today parses a snapshot and applies deltas that carry a rev and a base. It answers questions like CountsByPage, but it keeps neither the custom columns the page defines nor the numbering sequences. I want Columns filled from the snapshot's "columns" array and replaced whenever a delta carries that key. An empty array in a delta has to clear the list, not leave the old one in place. I should probably check how a delta with no "columns" key is handled, so the columns are not wiped.

For sequences, SetSequences takes the page's JSON list and returns whether anything differs. The caller rebuilds the inspector only on true, so the same answer must compare equal. Entries are keyed by "key" so Sequences["d"].Next can be looked up. The test should cover parsing, clearing through a delta, a repeated list returning false, and reading Next.